On the nominas screen, the grid formatting in FormateaGrid looks up columns by names whose casing differs from the designer names. Where that lookup is case-sensitive, formatting aborts and the form may raise an error. Opening the screen should format the grid cleanly.

FormateaGrid right-aligns the amount, employee-count and period-days columns, then sets the grid font, all under On Error GoTo Err_FormateaGrid. It asks for "Col_Importe" and "Col_Dias_Periodo". The comment assumes the lookup ignores case and names the designer column as Col_IMPORTE. That assumption probably fails where the new tests drive the form, which they open and then click CmdActualizar to sync with Microsip. If the first lookup misses, control jumps to the error handler. The Col_NEmpleados alignment and the font are then never applied, and the handler may show a message that the tests' MsgBox expectations would catch.

I could lean on case-insensitive matching or loop over the columns comparing names, but the simplest fix is to use the exact designer names, Col_IMPORTE and Col_DIAS_PERIODO. The second name is my inference from the first, and I still need to check it against the designer. I also need to correct the comment so it no longer promises case-insensitive matching, while keeping the warning that a rename in the designer breaks the lookup. Other forms that look up columns with different casing probably need the same check. A test should open the form and confirm that no error message appears and that the three numeric columns are right-aligned.